The public method on PopupManager that closes every dialog is misspelled as "HideAllPopoups". Other code calls it by that name, so the typo spreads and makes the API awkward to find and use. It should be spelled HideAllPopups everywhere, and closing behaviour should not change.

PopupManager exposes a public method, HideAllPopoups, that clears _curPopupType first and then closes every dialog, hiding some through their own methods and simply deactivating the rest. The show path calls it for every type except PopupType.Raise, and a comment in the SelectRingTable branch names it too. The only problem is the doubled "o" in the name. I am renaming the method itself rather than adding a correctly spelled wrapper that forwards to the old one. Keeping both names would leave two entry points for the same thing, and the typo would stay in the API.

Because the method is public, every caller elsewhere in the project has to be updated in the same step, or the build breaks. That may include serialized references, such as UI events wired up in the editor, which a compile would not catch. I still need to search for those. Inside this class, I update the call in the show path and the comment that names the method. The body stays exactly as it is. A test only needs to confirm that the project compiles and that showing a non-Raise popup still closes the others first.